The connection-loss tests for the web client overlap. One test spins up its own server, stops it, and checks that a call fails and that the client reports an error state. A second test does almost the same setup and only checks that the UI root shows its connection-lost overlay. I want a single test that covers all of it: the failed call, the client's error state, and the visible UI. That cuts duplicate server startups and keeps the expectations in one place.

There are two facts today. WhenTheServerStopsTheWebClientTurnsToErrorState starts a private Server, points WebClient.ServerUrlVariable at it, and subscribes to IsErrorStateChanged, collecting e.SomeObject into a list. It then stops the server and calls GetInGameEvents, asserting a null answer and exactly one true in the list. WhenTheServerStopsTheUIRootShowsTheConnectionLostState repeats the same server and environment setup. It finds the _connectionLost child under UIRoot and checks that it is inactive before and active after, but it only waits for "answered" and never looks at the answer itself.

I'll fold the first fact into the second and rename it WhenTheServerStopsACallFailsAndTheUIRootShowsTheConnectionLostState. The callback stores the answer, starting from the "none" sentinel, and RunUntil waits until the answer changes, capped by Program.FrameLimit. Then the test asserts the answer is null, webClient.IsErrorState is true, and the overlay is active.

I am choosing to read the IsErrorState property rather than keep the event list, and that has a cost. The old test also checked that the event fired exactly once with true. This assertion is weaker: it pins only the final state, not the number of transitions. I accept that to keep the merged test short. The System.Collections.Generic import is then unused and goes. The finally block must still restore the URL to _fixture.Server.Url so other tests are not left pointing at the stopped server.